The UI tests can't drive the chat window's "send folder" feature end to end. The test helper only dismisses message boxes, not the folder picker, and it can't reach toolbar buttons. I want a test that sends a folder from a chat and checks that the whole folder arrives and is recorded in history.

The current helper starts a Windows Forms timer and, on each tick, looks through Application.OpenForms for a form whose type name contains "MessageBox". It then closes that form. That only helps with message boxes. The new folder-send test opens a folder browser dialog from the chat toolbar, and that dialog must be confirmed, not cancelled, so the send goes ahead. So I broaden the match to any form whose type name starts with "System.Windows.Forms." and set its DialogResult to OK rather than closing it. For a message box that is harmless. I rename the helper to describe what it now does. It still reports whether a dialog appeared. One caveat is that a common dialog may not appear in OpenForms at all. The test asserts the helper returned true, so that case would show up as a failure.

The test also has to click a toolbar button by name. Find only locates controls, and ToolStripItems are not controls. So I add a small helper that finds the "toolStrip" ToolStrip on the form and indexes its Items by name. The test must check three things: files in nested subfolders arrive under the chosen save folder, the sender reports "2 个文件发送完成。", and the history file records the transfer.